The example host game now names its save slot "SaveFile1", stores credits under "Credits" and ship items under "ShipItemNames", and answers an unrecognised terminal word with "[The terminal does not know that word.]". The ScrapBank tests still use the old slot name, keys and message. Seeded balances therefore land in a file the game never reads, and the save and terminal assertions check text the host no longer writes. The tests need to match the host's current names and wording so they test ScrapBank's behaviour again.

Several terminal tests seed the bank balance with ES3.Save against the literal "LCSaveFile1", then call BankState.ResetLocal and expect the balance to be reloaded. The example host's save slot is now "SaveFile1". It also checks for "ShipItemNames" in game.currentSaveFileName to decide whether the ship is new. So the seeded $750 or $1,000 goes to a file that is probably never read. GameEventTests has the same stale slot in its Save constant, and it reads and writes "GroupCredits" and "shipGrabbableItemNames". The backup test looks for "LCSaveFile1.bac". The bare-sell test expects "[There was no action supplied with the word.]", but the host's unknown-word reply is now "[The terminal does not know that word.]".

I could route every test through game.currentSaveFileName instead of a literal. But GameEventTests already keeps the slot as one Save constant, and the other tests use literals. So I'll swap the strings wherever they appear and keep that structure. Several names follow from the slot. RollbackFile is built from Save, so it moves with the constant. The backup path becomes "SaveFile1.bac". The KeyExists check on the rollback file needs the "Credits" key. I'll search for any other spot still using the old slot or keys, including test helpers and other host code.

Afterwards the tests should pin down four things. A balance seeded in "SaveFile1" loads and shows as "Scrap Money : $750". A disconnect writes credits under "Credits" and the ship list under "ShipItemNames". The pre-store backup appears beside "SaveFile1". With EnableSellAlias off, bare "sell all" falls through to the terminal's unknown-word reply, groupCredits stays at 60, and "scrapsell all" still completes the sale.